The palette's selection holder exposes its current choice only through a call-style method, so C# callers and tests cannot simply read or assign it. I want the selection readable and writable as an ordinary property: assigning a workspace selects it, and assigning null clears it.

Today the toggle code sets the palette choice by calling selection.Selection(value). On a toggle click it passes Some(workspace) when the toggle is checked and null otherwise. The reset path calls it with null, which needs an explicit cast to FSharpOption<EditorWorkspace> so the null has a type. The new diagram tests want to write palette.Selection = Some(...) and to assert Assert.Null(palette.Selection). So SelectionHolder probably needs a property with both get and set, with change notification still firing on assignment. That part lives outside this file and still needs a look.

Here I only switch the two call sites to property assignment. With a property typed FSharpOption, a bare null assigns directly, so the cast goes away. The toggle still depends on change notification to uncheck the bound toggles when the value becomes None. A test should pin down three things: assigning Some selects the item, assigning null clears Selection back to null, and a value from the reset source unchecks every toggle.